The product detail screen does not show the product that was tapped. Whichever product a shopper picks from the main shop, the grid or the grid variant, the detail page should show that product. It should include its pictures, colour choices, reviews with a "See more comments" option, and related products that open in turn. Without this, the shop flow cannot be walked end to end.

This part of the partial ProductDetailPage carries a XamlFilePath attribute pointing at Views/EcommerceFlow/ProductDetailPage.xaml. It also declares private fields for scrollView, scroll, checkbox, Colors, showMore and AnimatedHeader, next to __InitComponentRuntime. That field set belongs to the current fixed layout. The page I am building has a constructor that takes a FlowProductData and wires templates onto images, Colors, reviews, moreReviews and related, then binds to a ProductDetailViewModel. Most of those names are not declared here, and the old ones like checkbox, showMore and AnimatedHeader no longer fit. I am dropping the attribute and these declarations rather than patching the list piecemeal. That way the page's named elements are declared in one place that matches the new layout.

I still need to check that __InitComponentRuntime, and anything else referring to these fields, resolves every name from wherever it is declared now. Otherwise the build breaks or a field stays null. I also qualify Layout.PaddingProperty as Xamarin.Forms.Layout in the template code, probably to avoid a name clash. Tests should check several things. Tapping a product in each list opens a ProductDetailPage titled with that product and showing its reviews. "See more comments" reveals the extra reviews. Tapping a related product opens its detail. Tapping a colour selects it.